The column-index CSV importer and its name-based sibling have public setup methods whose names say something other than what they do. One "reader delimiter" getter returns the expected column count. A method named for importing access-level renames actually parses card-type columns. "Load field renames" sets key columns, and primary/secondary index setters set the access-level and department columns. Several of these hide same-named base-class methods that do something different, so the result depends on the static type at the call site. Please give these members honest names, with no change in behaviour.

In `IdColumnSync`, `GetReaderDelimiter` returns `_columnCount`, and its own doc comment admits it is not a delimiter. `SetIdColumn` stores that count. `ImportAccessLevelRenames` calls `ParseCardTypes`, `LoadFieldRenames` calls `ParseKeyColumns`, `SetSecondaryIndex` sets `DepartmentColumn`, and `SetPrimaryIndex` sets `AccessLevelColumn`. The row callback `IsRowIgnored` returns true for every row whose count matches and throws a `SyncException` otherwise. That makes true mean "this is a data row", the opposite of what the name suggests. The parameters are all called `e` or `f`, which tells a reader nothing.

The serious problem is name hiding. The base importer has its own `GetReaderDelimiter`, which returns a char, the reader's comment character. It also has `ImportAccessLevelRenames`, which forwards to `LoadAccessLevelRenames`. The setup code calls `_importer.ImportAccessLevelRenames(AccessLevelTranslationList)` through the base-typed field. A few lines later it calls `(_importer as IdColumnSync).ImportAccessLevelRenames(CardTypeColumnIndexes)`. These two calls share one name but do entirely different things, depending only on the cast. `CsvColumnSync` has the same pattern: `ImportAccessLevelRenames` and `LoadFieldRenames` there set card-type columns and key column names, `SetSourceName` sets the access-level column name, and `SplitFields` sets the department column name. A careless refactor that adds a cast would silently feed translation lists into the card-type parser.

I'll rename rather than merge these into some shared configuration object. The setters are simple forwarders, and the intent is a pure rename with identical behaviour. Both subclasses get matching names where they mean the same thing: `SetCardTypeColumns` in both, `SetKeyColumns` in the index variant, and `SetKeyColumnNames` in the name variant. The column count becomes `GetColumnCount`/`SetColumnCount`, and the department and access-level setters say which column they set. In the base class, I drop the `ImportFieldRenames`/`ImportAccessLevelRenames` wrappers and have the setup code call `LoadDepartmentRenames` and `LoadAccessLevelRenames` directly. I rename the comment-character accessors to `GetCommentChar`/`SetCommentChar`, `FieldRenames` to `DepartmentRenames`, and the row callback to `IsDataRow`. The base's registration with `SetRowHandler` and the abstract declaration have to follow that rename. Both setup blocks in the notifications code need updating, and anything else calling the old names probably needs a look too.

Inside `ParseCardTypes`, the locals `platic`, `barcode` and `pin` bear no relation to the `CsvCardType` constructor arguments. I'll call them `isMifare` (from z[2]), `hasSwappedBytes` (from z[3]) and `hasHexFormat` (from z[4]). The existing call passes z[2], then z[4], then z[3] after the card type. I must keep exactly that argument order, only spelling it with the new names, or the flags swap. The local holding z[0] becomes `column` in the index variant and `columnName` in the name variant.

Edge cases stay as they are. `ParseKeyColumns` still only warns about non-integer entries and fails when none remain. `ParseCardTypes` still uses `int.Parse` on the column, so a non-numeric index throws. Duplicate keys still throw from `Dictionary.Add`. The row-count check still compares against the configured count and builds the same message from the string table, including `GetSourceName()` and the delimiter.

Tests should pin down that behaviour is unchanged. Configuring an `IdColumnSync` through the new setters should produce the same `KeyColumns`, `CardColumns`, `DepartmentColumn`, `AccessLevelColumn` and column count as before. A six-part card-type entry should yield a `CsvCardType` whose flags come from the same fields in the same constructor positions. A row with the wrong field count should still throw, and a matching row should return true. The access-level and department translation lists should still land in their own dictionaries, not in card-type or key-column parsing.